The label-type selector maps its options to enum members named after print languages (ModeloEtiqueta, ModeloZPL, ModeloDPL, ModeloCPCL, ModeloHankook). The printer options should instead be identified by printer brand: Eltron, Zebra, DataMax, Eltron2 and TSC. That way the selection matches the printers users actually have.

The switch on Index turns positions 0 through 4 into values of ETIQ.Etiquetas._TipoEtiqueta. Today those values are ModeloEtiqueta, ModeloZPL, ModeloDPL, ModeloCPCL and ModeloHankook, and any other index falls to default and leaves tp unchanged. The enum is probably being reworked to name printer brands, so this mapping has to follow. Position by position, it becomes Eltron, Zebra, DataMax, Eltron2 and TSC. I am keeping the index order, so the list items in the UI should still line up. Their captions may need new text, and that still needs a look.

I am not adding a translation layer between old and new names. That would keep the misleading identifiers around for no benefit. The enum definition in the ETIQ project must change in step. So must any code that branches on these members or stores them, such as saved configuration holding an enum value or its name. A test should check that each index 0 to 4 yields the expected brand, and that an index outside that range leaves tp untouched.